When a corridor prop's identifier has no building block mapped in the room builder, the dungeon floor fails to generate, and the player never arrives at the entrance. Generation should skip such props and still build a connected floor. A test should cover this case.

In WorldGeneratorEvolved, when corridors are furnished, each corridor prop is passed straight to Instantiate(GetBuildingBlock(identifier)). If that lookup returns null, probably because the floor's buildingBlocks list lacks that identifier, instantiation breaks and the rest of the floor never builds. I will check for a null block, print a message naming the missing identifier, and continue. That skips only the one prop. A missing decoration should not cost the whole floor, so I prefer skipping over throwing or substituting a placeholder. Other places that call GetBuildingBlock may have the same weakness and still need a look.

For the test, EnterDungeon gets an optional setUp callback. It runs against gh.worldGenOvergrown after the host starts and before the player walks into the entrance. The existing connected-floor test then removes the "crate" block from buildingBlocks. It still asserts that the overgrown generator is current and that the floor is connected with the player at the entrance. Because setUp defaults to null, other callers are unaffected.